Several places in the app code hold onto values they never use. In the CustomLabel constructors a temporary `title` is built only to be copied straight into `Label`. A permission request stores its result in `status` and then ignores it. These leftovers add noise, draw unused-variable warnings and make the code harder to read. The code should be tidied with no change in behaviour.

Each CustomLabel constructor builds a `T` with the text, the `viewTextColor` resource cast to Color and centred vertical options. It assigns that to a local `title`, then assigns `title` to `Label`. The local serves no purpose, so I'll assign the new `T` directly to `Label` in both the string overload and the LabelParams overload. The initializer stays exactly as it is, so the lookup and cast still happen at construction. The existing comment about the resource having to be a Color still holds.

The same cleanup applies in the view that asks for location permission. The result of `RequestPermissionsAsync` goes into `status`, which is never read, so I'll keep the awaited call and drop the variable. `SearchByLocation` still runs afterwards no matter what was granted. Since none of this changes behaviour, no new tests are needed beyond confirming the build comes out cleaner and the label still takes its text and colour.